When the cloud services can't be reached, loading the player profile fails partway through. The menus then never end up with the default profile, for example only the starter plane owned in the hangar. The profile should still load with defaults so the game stays usable offline.

LoadProfileAsync signs in, reads the player data through PlayerDataUtility.LoadPlayerData, then awaits EnsureDefaultsExist(planes) before it assigns PlayerName, PlayerLevel and the rest. The doc comment already promises an offline fallback, and the read path probably falls back to defaults on its own. The write in EnsureDefaultsExist does not fall back. When the service is unreachable it throws, the exception escapes LoadProfileAsync, and none of the profile fields get set. So the menus never see the defaults.

I'll wrap only the EnsureDefaultsExist call in a try/catch that logs the failure with Debug.LogError and carries on. A failed cloud save is not fatal, because the values being assigned are the same whether or not the save succeeded. I won't wrap the whole method, because that would hide failures from the load itself. Whether SignInAsync can throw when offline still needs a look.

A test should shut down the server, run the home scene, click the Hangar tab, and check two things: the run finishes, and OwnedPlanes and the unlocked cards are exactly the default plane.